When a user enters an invalid name in the rename dialog (empty, or containing a forbidden character), the warning box does not reliably get keyboard focus. It can open behind the dialog or without focus, so the user may think the dialog has hung. Validation warnings here, and in other dialogs across the app, should come up focused and in front so the user can read and dismiss them at once.

In OkButton_Click, two checks run before the name is accepted. The first treats a name as empty after stripping leading spaces only, unless allowEmptyName is set. The second, which is skipped when forbiddenSymbols is null, finds the first forbidden character with IndexOfAny and names it in the warning. Both call the plain App.Trading.Ui.MessageBoxHelper.Show and then return, so the dialog stays open. That plain Show seems to leave focus wherever it was, which is the complaint. The other callers in recovery, reconnection, price limits and quick SL/TP are switching to a focus-taking variant, so I use the same one here instead of forcing focus on the form myself. That keeps the behaviour the same everywhere.

Both overloads used here must exist on the focused variant: the short one taking a message and a null title, and the long one with buttons, icon and DialogFlags. I also shorten the qualified names to MessageBoxHelper and DialogFlags, so this file probably needs a using for App.Trading.Ui, or I need to confirm the names already resolve. The validation rules stay exactly as they are, including the quirk that a name made only of tabs passes as non-empty. A test should check that each invalid case shows a focused warning in front of the dialog, that the dialog stays open afterwards, and that the forbidden-symbol warning still names the first offending character.